A DictionaryProxy loses its entries when it goes through XmlSerializer. It serializes the pairs correctly, but after deserializing, Data comes back empty. Documentation data stored in these dictionaries needs to survive a round trip to XML and back with its keys and values intact.

Right now the proxy property clears and refills the same collection from m_data every time it is read and returns a plain Collection<KeyAndValue>. Items added to that collection never go into m_data. The old comment claims XmlSerializer fills the dictionary through the setter, but for a collection it reads the getter and calls Add on what comes back. So each deserialized pair goes into the throwaway collection and Data stays empty. I could keep relying on the setter, but the serializer does not call it. Instead, the collection the getter returns will write each added item through to its owner. A small Collection subclass that overrides InsertItem and stores item.Key/item.Value in m_data does this.

There is one catch. The getter itself refills the collection from m_data, and every add now writes back into m_data. Enumerating the dictionary while writing to it would fail, so the getter should walk a snapshot list of m_data. Writing the same value to the same key is harmless. Duplicate keys in incoming XML end with the last value winning. The test should serialize a proxy with one entry, deserialize it, and check that Data still holds that value under the same key.